When a task has a linked document and no task sharing that document is running a workflow, the task details' workflow select button should open the team picker and take the chosen team. Today the "none running" case is apparently mistaken for something else, so a team cannot be chosen.

DocumentRelatedTaskHaveWF unions the tasks sharing the object's documents that have a running WF_RUN row (STATUS = 0) with the task's own running workflow. It sets rbWorkflowStarted to whether any rows came back. It returns another task if there is one, the task's own id if only it runs, and 0 when nothing runs. The trouble is probably that 0 is ambiguous to the caller. The catch path likely also yields a zero-ish result with rsErr set, and the button handler likely treats 0 as "stop", so the picker never opens. I still need to read btnWFSelect_Click and any other callers to confirm how they read the value.

The smallest fix is to return 1 for "none running", document it as such, and keep ids above 1 meaning a task. I need to check that every caller compares against that contract and not against 0, and that a real task id of 1 cannot be confused with it. The self-only case and rbWorkflowStarted stay as they are. A test should open task 5 with a freshly linked document, make the seeded team available to it, press the workflow select button, pick "Engineering review", and assert that txtWF holds that name.